The footstep and hunter-cue audio code is hard to follow. In the footstep processing, a rate that ramps the impact in is named as if it were a decay, and the delay in seconds before the damping layer starts is named as if it were a gain. The comments have to explain what the names get wrong. The footstep voice count, the number of takes per footstep recording and the number of hunter cue variants are bare numbers, and the cue count is repeated in more than one place. I want the names to match what the values do and the counts stated once, with the sound left exactly as it is.

In the footstep filter, impactDecay is multiplied by t and capped at 1 with MathF.Min. The comment says it ramps to full over about 6 ms at 165, or over 1/120 s in viscous mode. So it is an attack rate, not a decay, and I will rename it impactRamp. dryGain is subtracted from t, together with 2 ms per variation, to find when the damping layer begins. It is a delay in seconds and never scales amplitude, so dampingDelay is the accurate name, and the comment that names it changes with it. This is purely a rename: every number, the 0.72 and 0.85/0.5 factors and the order of evaluation stay untouched.

The counts are the other half. The voice loop hard-codes 4 and LoadFootstepRecording passes 6. Both become named constants, FootstepVoiceCount and FootstepRecordingTakes. I keep the round-robin comment about four voices because it still describes the behaviour. The hunter cue count of 3 matters most. BuildHunterAudio creates three Mourner takes with Enumerable.Range. The emitter code elsewhere indexes with variation % 3 and archetype * 3 + variation % 3 into the Mourner and hunter takes. If one of those changes without the others, indexing goes out of range or takes get skipped. A single HunterCueVariants constant ties them together, so I will use it in the Mourner range and in both index expressions in the other file. I leave the 12 take count and the 2050 ms length in the hunter_tells load as literals. That 12 probably depends on the number of archetypes times three, and I still need to check the archetype enum before folding it in.

I considered computing the Mourner count from the array length at the indexing site. That would only guard one side, though, and the Godot-facing code already prefers named constants over derived lengths. When I define the constants, their values must be exactly 4, 6 and 3, or the output changes. Nearby files get the same kind of cleanup, with misleading locals renamed and inline constants like the peek radius lifted. The aim throughout is readability, not behaviour.

A test should show that nothing audible moves. The generated footstep takes should match the previous ones byte for byte for both viscous and non-viscous material at several variation values. Footstep voices should number four and recording takes six. Cue selection should return the same take for every archetype and variation as before, including Mourner wrapping at three.